Adding a value that isn't a SqlCeParameter through the collection's untyped Add(object) puts it only in the underlying SQLite collection. The two internal lists then fall out of step, and every later index points at the wrong parameter. Add should refuse such values, as Insert already does.

Right now Add(object) checks whether the value is a SqlCeParameter. If it is, the code appends it to paramList and adds its InternalParameter to the SQLite-side parameters collection. If it isn't, the raw value goes straight into parameters and skips paramList. From then on paramList is one entry short. Any index returned by Add, or later used for lookup or removal, refers to different items in the two lists. Insert already runs its argument through GetSqlCeParameter, so the collection has a single place that decides what counts as an acceptable parameter. Reusing it in Add keeps the two entry points consistent.

Instead of special-casing, I'll always call GetSqlCeParameter on value as DbParameter, then add the result to both lists. A plain object that isn't a DbParameter becomes null through that cast. I still need to check that GetSqlCeParameter rejects null as well as foreign DbParameter types, and doesn't pass it through. A test should pin down three things. A SqlCeParameter added via Add(object) is found at the returned index. Adding a foreign object is refused. After that refusal, both collection counts are unchanged and later indexes stay aligned.